During a high-speed acquisition, the collected HS channel data is not delivered to the dispatcher as points arrive; only the dispatched count moves forward. Also, the oscillator is halted after settling rather than kept driving. Both should behave correctly so acquired data reaches consumers during the run.

Right now, after the oscillator settling loop, the code calls oscAct.StopWaveform(), so the oscillator is idle when the beam-steer and acquisition phase begins. It should still be driving there. I'll restart it with StartWaveform(oscFreq, oscAct.Value, oscAmp), which reuses the frequency and amplitude already in scope and takes oscAct.Value as the current setpoint, instead of stopping it.

In the polling loop, when nanoIRProvider.CurrentHSAcqNumber exceeds pointsDispatched, the code sets pointsDispatched to the new count and calls dataDispatchWorker.NotifyUpdate(), but no HS data is ever handed to the dispatcher. So for each acquisition number from pointsDispatched up to, but not including, curDataAcqNumber, I'll fetch its LineInfo through GetHSAcqInfo. Then, for every channel in acqHSChannels, I'll call dispatcher.DispatchHS with GetHSData over DataStartIndex and DataLength. Doing this before pointsDispatched advances keeps the half-open range exact, so no acquisition is skipped or sent twice, even when several complete in one poll. A test should pin down that each acquisition number is dispatched exactly once per channel, in order, including when several arrive between polls.